The model data types used across the application, such as the account, event-group and event classes, now live in the RalsaDex namespace instead of ZenteNor.Model. The conversion-definition class in ZenteNor.Definicja_konwersji still declares its start-value fields and their public virtual accessors with the old fully qualified names, so it no longer lines up with the rest of the code and probably fails to build against the relocated types. The class should refer to the types in their new namespace. Its public property names and behaviour must stay exactly as they are.

This class holds five private start-value fields, one each for synthetic, sub-ledger and analytic accounts, an event group, and an event. Each is created eagerly with `new` and exposed through a public virtual getter: vStartSynt, vStartSubs, vStartAnal, vStartGrZd and vStartZdarz. Every declaration and constructor call spells out the type in full as ZenteNor.Model.X. That is the problem. The data classes are being referenced from RalsaDex across the codebase, so these fully qualified names point at a namespace that the rest of the project no longer uses for them.

The fix is to requalify every occurrence to RalsaDex.X and keep the type names as they are: DataKonto_synt_, DataKonto_subs_, DataKonto_anal_, DataSymb_GRZ and DataSYMB_Zdarzenia. One alternative is a `using RalsaDex;` directive with short names, which is what many sibling files do by swapping their using line. Another is an alias. This file already writes the full qualification inline, though, and other files that qualify inline, such as the ones with PARSyStan or the v_SyZak_od fields, are switched to RalsaDex.X the same way. Keeping the inline style keeps the change narrow and means I don't have to check the short names against anything else in scope, such as KMPRuntime types.

The property signatures change type identity, so anything that overrides these virtual properties or reads them needs a look. That covers subclasses that return a ZenteNor.Model type and any IDefinicja_konwersji members that might mention the old types. Stale references elsewhere will probably show up as build errors. I also need to confirm that each of the five types really exists under RalsaDex with the same name and a parameterless constructor. The other class members stay the same: executionControl, reflect, format_v_Modyfikacja, the constructor that sets parent and calls RegisterFields, and range_v_Modyfikacja.

Little can break at runtime, because initialisation and accessors behave as before. The main check is that the solution compiles with no remaining ZenteNor.Model references in this file. A test should build the class and assert that each start property is non-null, of the RalsaDex type, and returns the same instance on repeated reads. That pins down both the new type and the unchanged eager creation.